The whole-file integrity check after a transfer should ask the server for the CRC starting at offset 0 for the whole file, rather than passing -1 for the offset. Server-side request logs and the proftpd integration test should match that request.

Today `IntegrityCheckTransferCRC` calls `GetRemoteCRC(remoteFile, -1, -1)`. Its comment says XCRC is then sent with no offset or length, because servers take either none or both. I want the remote request to start at offset 0, with a length of -1 still meaning the whole file. The local CRC keeps -1 as its offset. That comment in the code needs to state this split so nobody "fixes" the two calls to match. I am changing only the arguments passed to `GetRemoteCRC`, not how it builds the command, so the wire form follows from the offset and length it already handles.

On proftpd this now goes out as "XCRC good.bin 0", a start without an end. The test's comment expects the server to refuse it and the size to be used instead. I still need to confirm the client really falls back that way. That is why the proftpd test should pin the exact XCRC text sent on upload instead of counting commands. The download round-trip and the corrupt-by-resume exception no longer belong in that test. The other tests that read the request log must now expect "crc <path> 0 -1" in place of "-1 -1", both for the small file and for the big upload's check.